PTSD detection breaks down on dense spike trains. At a low threshold, such as 1 sd on electrode 78, noise crosses the threshold more often than once per peak duration, and the spike buffer overruns. PTSD detection should handle such trains. Its text output should list exactly the spikes in its binary output.

In the PTSD detector, spike_times is allocated as samples / peak_duration. The comment next to it says this assumes at most one spike per peak_duration samples and that a denser train runs past the array. That assumption does not hold. The refractory period (10 samples) is shorter than the peak duration (40 samples), so a noisy channel at a low nSD can record spikes faster than that. I could clamp the write index or grow the buffer, but clamping silently drops spikes. Instead I size the buffer from a bound that actually holds. Each detected spike moves the scan past its partner sample, at least two samples, so samples / 2 always fits. The cost is more memory per channel, which seems acceptable.

The test runs PTSD at 1 sd and reads Ch_78.bin. It asserts that the count exceeds 100000 / 40, so the case really goes beyond the old bound. It then switches the output format to text, detects again, and checks that Ch_78.txt holds exactly the same spikes, which shows that neither writer truncates or diverges.